The door-opening sequence in Maze03 no longer builds: it still samples the door's path with an older position-lookup call that the shared curve component no longer provides. The door should again slide along its spline and swing open over four seconds.

The coroutine takes the offset between doorJoint and the spline's start, then for four seconds of RealTime.DeltaTime moves the joint to the spline point at t/4 plus that offset. At the same time it turns the joint from 0 to 90° about up. Afterwards it snaps the joint to the point at u = 1. The trouble is that all three samples use PositionAt. The curve type, probably the new Parametric base class that Helix also derives from, exposes GetPositionAt, which MeshHelper and ZapFX call too. I rename the three calls rather than adding a PositionAt alias, so one name serves every curve user.

GetPositionAt clamps u to 0..1, so the u = 1 snap and the start sample behave as before. A subclass like Helix that overrides it still works through the same call. I should still search other scripts for leftover PositionAt uses. A test should pin down three things: the joint begins where it stood, ends at the spline's end plus the offset, and ends at a local rotation just short of 90°.